Context menu items create their commands through ApplicationCommand.Create with names that no longer match the commands the application actually registers. One example is the material surface entry, which uses "Commands.AddToMaterialSurface". When the name does not resolve, the menu item is not wired to a working command. Each item should look up its command under the name that is registered today, so that clicking it runs the intended action.

The factory method that builds the add-to-material-surface menu node passes "Commands.AddToMaterialSurface" to ApplicationCommand.Create. It passes false as the second argument. The command parameters come from AddToMaterialSurfaceParameters and are built from the document context, features, road element and road. The lookup key is the problem: the command is now probably registered as "AddToMaterialLayer", so the key no longer finds it. Menu items elsewhere in the project have the same kind of drift, for example the report, wizard and compute items, and they are being renamed to match as well.

I change only the command name and leave the rest alone. The menu item id "Commands.AddToMaterialSurface.MenuItem." plus the name stays as it is, because it identifies the menu entry, not the command. The existing comment notes that two entries with the same name get the same id, and that remains true. I still need to check that "AddToMaterialLayer" is really the registered name and that the handler still accepts AddToMaterialSurfaceParameters. A test should resolve every name used with ApplicationCommand.Create against the registry and confirm that this item's command is found and receives the parameters.